The settings screen has no way to switch music or sound effects on and off. Muting exists only as signals that code can dispatch, so a player wearing the headset cannot reach it by looking at the page. The page needs a music switch and a sounds switch. Selecting a switch with the gaze should mute its channel, and selecting it again should unmute it. Each switch should glow while its channel is on. The choice should survive a restart, and a freshly opened page should show the current state, so that players can trust what they see.

Today the only route to muting is SettingsScreen.SoundSettingsSignal. It carries MuteMusic, UnmuteMusic, MuteSounds and UnmuteSounds. The existing test dispatches these straight onto the signal. It then checks the mixer through Volumes, where -80 means muted and the first entry is music. It also restarts through Restart with the SettingsScreen and reads SoundManager.MusicMuted and SoundsMuted. All of that covers the plumbing, but no gaze-selectable element on the page produces those events, so a player has nothing to select.

I will add a component derived from ButtonEffect, with a musicBtn flag that picks the channel and a selectedGlow image. One option is four separate mute and unmute buttons. Another is a switch that keeps its own on/off bool. I will do neither, and instead have the switch read its state from SoundManager every time. On select, it dispatches the opposite of the current state for its channel. That keeps SoundManager as the single source of truth, so a switch built after a restart starts correct, and it cannot drift from the mixer. The glow is set in OnEnable to show when the channel is not muted. OnSelect calls the same refresh after dispatching and then defers to base.OnSelect, so the glow follows each toggle.

There are two edge cases. First, the refresh after dispatch assumes SoundManager updates its muted flags synchronously when the signal fires. That probably holds, since the old test read the mixer volumes right after dispatching, but I want the test to prove it through the glow. Second, OnEnable dereferences selectedGlow, so the reference must be assigned before the object activates. In the test I will build the page inactive, wire up both switches, and only then activate it, the way a scene would already have its references serialized.

The test itself should move from raw signals to selecting the switches as a player does. A small helper will build a page with a SettingsScreen and two child switches side by side, each with a collider. A Select helper will aim the eyes at a switch with LookAt, wait a few frames, press and release Space (probably the harness's gaze-select key), and then look away. A Glows helper will read whether each glow object is active.

The test should pin down the following. A fresh page glows on both switches. Selecting music and then sounds drives all three volumes to -80. Selecting sounds again gives -80, 0, 0, and the glows read false, true. A restart keeps -80, 0, 0, and a new page opens with glows false, true. Toggling both switches there flips the glows to true, false, and after a restart the volumes are 0, -80, -80. The direct asserts on SoundManager.MusicMuted and SoundsMuted can go, because the glows now express the same state through what the player sees.